GEO input files saved with a UTF-8 byte order mark, as Windows editors often write them, are not recognized. The same series file without the mark is detected as a series with the correct accession ID, but with the mark the check fails. Such files should be detected exactly as their unmarked versions are, keeping the same type and accession ID.

Two things in the line reader go wrong here. In the seek path, when no lines have been read yet, the code calls _reader.Peek() and then DiscardBufferedData() before repositioning. For a fresh reader asked to go to position 0, that is probably harmful. The reader has already consumed the byte order mark while peeking, and discarding the buffer resets the decoder. Rereading from offset 0 then likely hands the mark back as a character at the start of the first line, so header matching fails. A freshly opened reader is already at the start, just past the mark, so I return early when position is 0 and lines have not been read. Other positions keep the old path.

The second problem is in the read-while-predicate and read-while-regex loops. When a line fails the test, it is pushed back with enqueueExtraLine, which appends it to the end of _extraLines. If other lines are already waiting, the rejected line comes back after them and the order breaks. I add a helper that puts the line at the front and re-enqueues the rest, with their sizes, in their original order. Rebuilding the queue costs linear time, but the queue stays small. The test should rewrite the small series file with a UTF-8 byte order mark and assert that CheckFile still succeeds and reports GSE90010.